When the combo-item lookup in ComboBox2_GetComboItem fails, for example on a query or connection error, it returns null but leaves its database access object open. Repeated failures can leak connections on the "torridor" database. A failed lookup should still return null and release the connection it opened.

Right now the DataAccessObject is declared inside the try block. It is fetched from the "torridor" entry of the application's Databases, and it is disposed only on the success path before the row is returned. The catch block cannot see it, so any exception after the DAO exists leaves the connection open. The existing comment even says so. I'll move the declaration above the try and initialise it to null. Then in the catch I'll call CloseConnection and Dispose on it, probably matching what the success path does before its Dispose, and still return null.

The null guard matters because Settings.GetDataAccessObject or the application-state lookup can throw before Dao is assigned. I considered a finally block or a using statement. The success path already disposes explicitly before returning, so that could dispose twice, and it would be a larger restructuring than this fix needs. I'm keeping the change small.

One remaining risk is that CloseConnection itself throws inside the catch, which would then propagate to the caller. That still needs a look.

Tests should cover two cases:
- A failing query returns null and leaves the connection closed.
- A failure while obtaining the DAO returns null without a NullReferenceException.